In the uninstaller, the code that saves the product code beside the executable and the code that later reads it back both name their stream variable `ps`. The name says nothing and reads as if both were the same kind of object. The stream variables should be named so that the write path and the read path are clear at a glance. Behaviour must not change.

PrepareUninstall opens a StreamWriter on the product code file in Application.StartupPath, writes the code with a single WriteLine and flushes. The unprepare/removal path opens a StreamReader on the same file and takes only the first line. Both locals are called `ps`. That name is unclear and hides the fact that one is a writer and the other a reader. Someone matching the single WriteLine against the single ReadLine, which the comment asks the reader to do, has to look at the type to tell them apart. I'll rename them to `writer` and `reader`, which matches what each does.

This is a pure rename inside each using block. The scope is local, so nothing else in the file or project refers to these names. The file path, the WriteLine/Flush and ReadLine calls, the exception handling and the message box text all stay as they are. No new test is needed. Existing behaviour should stay the same: preparing writes one line holding the product code, and reading returns exactly that line.